Starting the app breaks when the saved local game state file holds corrupt or partial JSON, for example after a save was cut off. Loading should fall back to a fresh default state instead of throwing. The save timing log also reports the wrong duration for saves longer than a second.

Right now `LocalGameStateInfo.Load` reads the file and hands its text straight to `SimpleJson.DeserializeObject`. There is already a null check that returns a new `LocalGameStateInfo`, so an empty result is covered. Malformed JSON, though, makes the deserializer throw, and the exception escapes `Load`. I'll wrap only the deserialize call in a try/catch that leaves `gameStateInfo` null. That way the existing null branch handles both cases and I don't add a second fallback path. I'll keep the catch narrow rather than wrapping the whole method, so a file read failure still surfaces. Swallowing the exception quietly is acceptable because the corrupt file gets replaced on the next `Save`.

In `Save`, the log uses `TimeSpan.Milliseconds`. That is only the milliseconds part of the interval, so a 1.2 s save would be logged as 200ms. I'll switch it to `(int)TotalMilliseconds`. A test should confirm that a garbage or truncated file loads as a default instance with no exception, and that valid JSON still round-trips through `Save` and `Load`.